Under Mono the main window crashes as it closes: the calendar call grid fires a selection change after the call-properties grid has already been destroyed. Closing must be clean. The calendar grid's rebinding should still not fail when it has rows but no current row.

Right now, when a data source is rebound, the loop temporarily detaches GridCalls_SelectionChanged from GridCalls while it sets DataSource to null, and reattaches it before setting DataSource back. The reason is that the unbound calendar grid still holds rows but has no current row, and the handler would fail on it. That guard is local to rebinding, so it does nothing during teardown. There Mono clears the calendar grid's selection after DG_CAlls_Property has been disposed. The handler then runs against a dead grid, and I don't think it ever sees a current row in that state.

I'll make the handler itself tolerate a missing CurrentRow by checking it next to RowCount. With that check in place, the unsubscribe/resubscribe around rebinding is no longer needed. For teardown I'll override OnFormClosed to unhook the handler before calling the base, so nothing touches the property grid once the form is closing. A test should cover creating, editing, deleting and refreshing calendar calls without crashing. It should also cover clearing the calendar filter, which now refreshes the calendar calls rather than the org calls.